On the threat screen (ThreatFrm), the agent's last-scan details (status, start time and stop time) can be cut off at the side once real values are filled in. The UI test meant to catch this only checks that controls fit vertically, and it runs while those fields are still empty, so it passes anyway. The readability check should fail whenever a named control is not fully visible inside the window in either direction. The threat test should run it on a realistic completed scan, and the window should open wide enough that this passes.

Today AssertReadable runs one lambda on the UI thread. For each named part it starts from the control's Bounds and walks up through its parents until it reaches screen.Parent, offsetting the rectangle by each parent's Location. At each step it checks only that Top is at least 0 and Bottom is no more than the parent's ClientSize.Height. Labels also need a Height at least equal to PreferredSize.Height. Nothing checks left or right edges. In the ThreatFrm test the call comes right after the policy name settles and before the scan button is clicked, so the scan-status and time fields hold whatever short placeholder the form starts with.

That leaves two gaps. A long formatted date can spill past the right edge of its panel, and the check never sees it. Even if it did, the fields are nearly empty when it runs. I also suspect the window is simply too narrow: the main form opens with a ClientSize of 760 by 820 and has the nav list beside the content panel. I plan to widen it to 860 and leave the 600 by 500 MinimumSize alone. This only covers the default size, not a user shrinking the window.

I could add Left and Right to the existing parent walk, but it stops at screen.Parent, and that parent may itself be clipped by the window. I'd rather ask one question at the window level: does this control show whole inside the window, on both axes? That means a helper on m_win, ShowsWhole, that answers it. I need to confirm it exists and handles its own UI-thread marshalling, because I call it outside OnUi. The label-height test and the failure message stay inside OnUi since they read control properties, and the message keeps the same name, bounds and parent ClientSize details.

For the test, I move the check to after the start/stop scan round trip so the button flow is untouched. Then I write agents.db through TestData.SetGeneral with the protected agents marked NextGenAvLastScanStatus "Completed" and start and stop times of 1765000000 and 1765000600. I wait until stopTimeData ends with "2025", which shows a formatted date is on screen and not a placeholder. Only then do I assert readability of all six controls. The "2025" suffix assumes the form puts the year last, so that is worth checking against its date format.